In PedirDatos, registering a married defendant's spouse through the partner form fails. After a new NIE has been requested, clicking the form's button breaks when the partner row is put together and added to the representative table. The request should instead be registered with the college and the spouse's DNI recorded on the FormAsignaNIE.

The handler gets the certificate, attaches it to Servicios and calls recuperaptutor with the registration number. It then fills the fields from dt2.Tables(0).Rows(0). Parentesco is the exception: it is read from dt.Rows(0), and dt is the representative table I am about to append to. For a first spouse that table is probably still empty, so reading row 0 fails. The value clearly belongs with the other fields from dt2, so I read it from there. A comment already says dt must have the columns TDNI, DNI, APE1, APE2, NUMERO, NOMBRE, PARENTESCO and AUTORIZADO before NewRow. Nothing guarantees that, so tmprow.Item("TDNI") can fail on a table with no schema.

I could have the caller build the schema instead. Ensuring the columns right here is simpler: I add each one that Contains says is missing, right after the certificate is attached. That works for a fresh table and for one that already has the columns, and it makes the comment redundant, so I drop it. A test should open the partner form from a married defendant's NIE and fill in DNI, surname and name. It should then check for a single "Petición registrada" message, that the surname reaches FPETICIONES, and that dtrepresentante holds exactly one row with that DNI.